Hovering over a button on a SysForm builds a new highlight bitmap from the satellite assembly on every mouse-enter. Each tooltip the form creates is also left unowned. Over a long session these objects pile up and are never released. Each hover should reuse the same highlight image, and tooltips should be cleaned up together with the form.

Right now the mouse-enter handler sets a Button's BackgroundImage to the result of LoadResourceImage() every time. That means each hover reads OUTLOOKBUTTONHIGHLIGHT.png from SatelliteAssembly.dll again and makes a fresh Image. Mouse-leave only clears BackgroundImage and never disposes the old image, so a new bitmap is left behind on every hover. I could dispose it on leave instead. But loading once per form and keeping the image is cheaper and simpler, so I am adding an instance field m_imgButtonHighlight and filling it lazily the first time a hover happens. Because the field is per instance, each form gets its own copy. Releasing that image when the form is disposed is probably still worth a look.

The ToolTips are created with new ToolTip() inside the loops that walk the controls. They have no container, so nothing disposes them. Passing components ties them to the form's component container, which is probably disposed along with the form. I still need to check that components is created before those loops run, or the ToolTip would get a null container. A test should enter the button, leave it, and enter again, and then assert that the second BackgroundImage is the same instance as the first, not just non-null.